The NorsaRen sub-control that lists applications and loads their display names does not build against the current business-object library. It refers to a system type member that is not available under the name it uses, and it imports namespaces it does not need. The tool has to compile again so it can run, and so the new tests can build its pages through Form1.

This control does two things with the application system type. It builds a FilterBase with CommonSystemTypesID.ApplicationEntity and passes it to the core service's GetByFilters. It also casts that same member to int when calling dao.GetSystemTypeSetting to read SITESETTINGS_APPLICATIONNAME at version 1.0, and falls back to a.Name when no setting exists. The enum in Welrevio.BO.SystemTypes probably names this member Application, not ApplicationEntity, so both references break the build. The file also imports Welrevio.BO.UI.Grid and Welrevio.BO.Search. Nothing here seems to use them, and they may not resolve in this build.

I will point both call sites at CommonSystemTypesID.Application. I won't add an alias or a second enum member, because that would split one concept across two names. I still need to check that Application has the integer value the settings table expects, or the name lookup will quietly fall back to a.Name for every node. One enum member access is fully qualified and the other goes through CommonSystemTypesID, so the existing Application type alias does not clash with either. I will drop the two unused imports. A test should build the tree with stored name settings and confirm each node shows the custom name, with the Application object kept in Tag.